The licensing service's public surface has drifted from the vocabulary the rest of the app and the new test suite use. Status results, token-check outcomes and the subscription view's fields go by names that no longer describe what callers show. Every async call also demands an explicit cancellation token. I want the service's names aligned with that shared vocabulary, and the async methods callable without a token. Where a failure could only be retried or must be given up on, the decision should rest on whether the problem was transient, not on a single failure kind. That keeps callers and tests consistent.

Today the status check returns Active, Pending, NotActive or Unavailable. The view record carries fields such as HasKey, PeriodEnd, ExpiresAt, ActivationPending, SignedIn, ReportTrialEnded, ShowSubscribeOptions and PlanName. The token check reports NotSigned and DeviceMismatch. The callers and the new LicenseServiceTests speak a different language: Subscriber, ActivationPending, Locked and Unknown for status, and field names that say what the UI does with them. Examples are ShowTrialEndedNotice and AccessEnded, where the old names were ReportTrialEnded and ShowSubscribeOptions. PlanDisplay now matches the state property it is copied from. So the names here follow the shared vocabulary. The SubscriptionView record, the SubscriptionStatus enum and the TokenCheck enum are defined elsewhere and need the same renames. Every consumer of those members also needs a look.

I am keeping the logic inside the status check as it is and changing only the names it returns. Each path maps one to one: a verified grant is Subscriber, a pending purchase is ActivationPending, no credential or a refusal is Locked, and cancellation or a transient failure is Unknown. The comments that mention the old names get updated with them. The test expects exactly this split: a refusal reads as Locked, while offline or a 503 reads as Unknown, never as expired.

The public async methods all get a default cancellation token. That covers ActivateAsync, RefreshAsync, RefreshIfDueAsync, StartCheckoutAsync, WaitForPurchaseAsync, GetPlansAsync, RestoreAccessAsync, GetBillingPortalAsync and DeactivateAsync. Tests and simple UI handlers can then call RestoreAccessAsync() or ActivateAsync("not a key") directly. The CancellationToken parameter is already last in each of them, so adding the default moves nothing. The same pattern is being applied in the account service, whose UpdateAsync parameters are being reordered so the token can go last. The interface methods on ILicenseApiClient keep requiring a token.

The more substantive part is how failure kinds are classified. ApiFailureKind is leaving the API client interface file. It probably gains more members beyond None, Network, Rejected and Server, and I need to confirm that where it lands. Once it has more members, two tests go wrong. The claim loop in WaitForPurchaseAsync stops only on Rejected, so any other non-transient kind would keep it polling until the timeout. DeactivateAsync bails out on anything other than Rejected, so a new kind would leave local access in place when the server has given a definite answer. I am flipping both tests to name the transient kinds explicitly. The claim loop continues only on Network or Server and gives up on any other failure. Deactivation keeps local access only on Network or Server and clears it on any other answer. Naming the retryable set is more stable than naming one terminal kind, because adding a kind then defaults to giving up rather than to looping or silently keeping state.

One edge case is operator precedence in the deactivation condition. The `is X or Y` pattern binds to the property before the `&&` applies, so only a failed result reaches the kind test. The status check's rejection branch still asks for Rejected specifically, plus a listed code. That is deliberate: an unlisted or non-rejection failure there should stay Unknown rather than lock.

Tests should pin several things down. With no key or session, the status is Locked and no request is made. A refusal reads as Locked, and network or server failures read as Unknown. payment_pending reads as ActivationPending. A malformed key is refused before any request. Deactivation keeps access on a network failure and clears it on a rejection. The claim loop retries on a server failure and returns on a refusal.